The double-click forwarding in the DSP form's window procedure identifies and resends the message as a bare hex number, 0x0203, in two places. This is hard to read and easy to mistype. It should use the project's named window-message constant, with behaviour exactly as before.

Today `WndProc` compares `m.Msg` against the literal 0x0203. When it matches, it calls `SendMessage` on `this.Parent.Handle` with that same literal and 9999 for both wParam and lParam. It then returns without reaching `base.WndProc`. Apart from the English comment above the check, the only thing that explains the number is the trailing Japanese comment, and the two literals could drift apart if someone edits one of them. I want both places to use the named message, `WM.WM_LBUTTONDBLCLK`, cast to int. That matches what `m.Msg` and `SendMessage`'s message parameter expect.

I could add a private const in this class, but that would duplicate a name the project probably already defines for window messages. I need to confirm that the enum member equals 0x0203. I'm keeping the inline comment with the hex value as a reference. Nothing else changes: the 9999 placeholders, the early return and the parent forwarding all stay as they are. A test should check that a double-click on the form still reaches the parent with 9999/9999 and skips the base handler. It should also check that other messages still fall through to `base.WndProc`.